Several SOAP proxy namespaces each declare their own copies of shared enums such as ON_OFF_TYPE and RESULT_CODE_TYPE, and some copies are empty. The DeviceSettings types should resolve these names to a single shared definition, so that values pass between services without mismatched or incompatible enum types.

The DeviceSettings namespace currently resolves FILE_FORMAT_TYPE, ON_OFF_TYPE and RESULT_CODE_TYPE by their short names. The AddressBook proxy shows the pattern: it declares its own local copies of such enums, some empty, like ADDRESS_TYPE and IFAX_IMAGE_FILE_FORMAT_TYPE. Those duplicates are being removed there, so each short name has to point at one canonical definition. For DeviceSettings I can do that with using aliases at the top of this file: FaxSettings for FILE_FORMAT_TYPE, AuthenticationAuthorization for ON_OFF_TYPE, DeviceMaintance for RESULT_CODE_TYPE. The property declarations then stay as they are. I prefer aliases to importing whole namespaces, because full imports would probably make other type names ambiguous.

The companion DeviceSettings file needs the same aliases, plus STAMP_ADDITIONAL_INFORMATION_TYPE. Any local DeviceSettings declarations of these names probably still need removing, or they will conflict with the aliases. One risk: the canonical enums carry different XmlType namespaces, so a test should round-trip a DeviceSettings response and check that these fields still serialize correctly.